The two room-data tests for "Show room data less wall" each carry their own copy of the same room model and their own copy of the code that opens the room data form and reads the wall-segment grid. The comma-locale test's model is the first one moved by half a foot, typed out again by hand. Any change to the room, the grid columns or the formatting must be made twice and can drift. I want these tests to share one room description and one way of reading the segment rows, with the same checks as now.

Today ShowRoomDataListsTheWallSegmentsOfTheRoom builds a model with a 10 by 10 ft room (id 10) and two 10 ft high walls (3 and 4) on two sides. It runs menuItemShowRoomDataLessWall through RunMenuItem, finds dataGridViewSegments on FormShowRoomsData, and joins WallId, Length and AreaBrutto per row. ShowRoomDataListsTheWallSegmentsUnderACommaDecimalLocale repeats all of this. Its model is the same room shifted to x = 0.5 and 10.5, and it runs the menu item under a de-DE culture. The one difference in reading the grid is that the second test formats each cell with Convert.ToString and InvariantCulture, while the first uses the raw Value.

There is no bug here, only duplication. The second test's comment already calls its model the first room moved by half a foot, so the two models are meant to stay in step. Nothing enforces that. The same is true of the grid-reading lambda, which is copied almost word for word.

I will move the first model into a class-level constant, OfficeRoom, with a one-line comment describing the room. I will also add a static helper, RoomDataSegments(model, out output), that runs the menu item, reads the grid and returns the rows. The helper takes the model as a parameter because the locale test needs a different one. It returns the RunMenuItem output through an out parameter because both assertions include output in their failure message. The helper will always use the invariant Convert.ToString. That is what the locale test needs. For the first test it should not change the expected "3|3048|9.290304\n4|3048|9.290304" under the culture it normally runs in, so I can keep that assertion as it is. The other test files are getting the same kind of helper, for example SystemBrowserTree and AnswerOpeningType, so this matches what is happening there.

For the shifted model I could keep a second literal, or parameterise OfficeRoom with a format string. A format string would clash with the many braces-free but quote-heavy XML and would make the base model harder to read. Instead I will derive the shifted model from OfficeRoom with a regex that appends ".5" to each x coordinate. The pattern matches a run of digits that is preceded by a quote, semicolon or space and followed by ",digits,0". That hits the first number of every "x,y,0" triple in the Location curves, the Location point and the boundary Segment curves. It leaves y alone, because y is preceded by a comma, and it leaves z alone, because z is not followed by ",digits,0". Parameter values such as the elevation 0 or the height 10 follow ">", so they are left alone as well. Because the lookbehind needs one of those three characters, the pattern cannot match part of a number, for example the "0" in "10". It does depend on every z in the model being 0. That holds for OfficeRoom and is worth keeping in mind if the room is ever given height.

The culture save and restore in the locale test stays around the helper call, in the same try/finally. The declarations of output and rows stay ahead of the try block so they can be used after it.

The tests should still pin down the same behaviour. The first test checks the two wall rows and confirms that the segments without a wall give no rows. The second test runs the shifted room under de-DE so that non-integer coordinates pass through the comma-decimal path. Each keeps its existing assertion on the rows string. I will rerun both to confirm that the regex output matches the model the second test used to spell out by hand.